Several parts of the animal view code behave wrongly. When an animal searches sideways for a suitable tile, the tile it picks can sit on a different row from the one that passed the height check. Updating territory crashes for any tile that counts as both normally walkable or spawnable and altmode-walkable. Reshaping a path spline between two heights does not spread the height change evenly across the points. Near the low map edge, the pathfinding window leaves out the first tile's worth of node columns and rows. Each of these should behave as intended so animals move and path correctly everywhere on the map.

I see four separate faults in the same class. In the sideways tile search, the loop checks `newTile`'s height against `heightTarget`, but on success it rebuilds `tile` from `xPos - i` and `activatedTile.Z`. So the result can land on a row other than the one just checked. The search is probably walking a `zPos` row, and the accepted tile should come from the same coordinates that were tested. The fix is to use `zPos` there instead of looking anything up again from `activatedTile`.

In `UpdateTerritory`, the walkable or spawnable tiles go in first. Then, when `hasAltmode` is set, the altmode-walkable tiles are appended with `AddRange`. A tile in both groups therefore appears twice, and the later `_tileChangeDetector.Add` throws on the duplicate `Vector2Int` key. I could switch the dictionary write to an indexer assignment, but that would only hide the problem: `_territory` itself would still hold duplicates for anything else that iterates it. Filtering the altmode set with `Except(_territory)` keeps the territory a proper set. It also happens to collapse any repeats within the altmode selection. The doc comment has to say a tile is added once instead of twice.

In the height-blend code, `original.Evaluate(i)` is passed a point index where the spline call expects a percent. So `p` does not step evenly from start to end height across the points. Mapping the index to `i / (points.Length - 1)` as a double gives 0 at the first point and 1 at the last. One edge case needs a look: a spline with a single point makes that 0/0, which gives NaN in double arithmetic. The calling code probably never builds one, but I want to check.

For the path window, when `homeTile.X - distance` or `homeTile.Z - distance` would go past the low edge, the offset is set to `nodesPerTile` rather than 0. That silently drops the first tile's node columns and rows. Clamping to 0 matches what the edge case means. The `endIndexX` and `endIndexY` computation stays as it is. Tests should pin down four things: an animal near row 0 or column 0 gets a window starting at node 0; a config with altmode and overlapping tile types updates territory without throwing and with unique tiles; a blended spline's point heights rise evenly from start to end; and the sideways search returns a tile on the checked row.